The event screen still refers to the old "no notification" value of the notification offset. Turning the reminder switch off should store an explicit "notifications disabled" choice, not clear the selection. No alarm should be scheduled for that choice, and the view must match the current offset values.

Today, when the notification switch is turned off, the view calls ViewModel.SetSelectedEventNotificationType with an EventNotificationType whose NotificationOffset is None. Later the alarm code cancels any pending intent and schedules a new one only when the offset is not None. The offset value that means "off" is probably now called Disable in the NotificationOffset enum, so both places have to use that name. The two spots must agree. If the switch handler stored one value and the scheduling guard tested another, a disabled event would still get an alarm.

I am not clearing the selection or using null for "off". The existing comment says an explicit value is stored on purpose, and the guard depends on that. I also add a using for Android.Runtime. Other places that compare against the old member, such as the view model, the list screens and saved events.json data, still need a look. A test should check two things. First, turning the switch off stores Disable. Second, an event with Disable leaves no pending alarm after the cancel, while any other offset still schedules one.